The shared startup, registration and settings modules, and several tool forms, now use new names. The main periodic-table form still refers to the old ones, so it no longer compiles. The main form needs to follow those names. Its behaviour must not change. The background choice still has to load, persist and show its checkmark. The splash screen still has to close. Limited mode still has to cap the table at element 36. Each tools menu entry still has to open its tool and hide the main window. Closing still has to tear everything down.

The main form depends on several members that live in other modules, and those members have been renamed there. A string global holds either a picked file path or one of the markers "Default1" to "Default3". `GraphicsInit`, the load handler and the background menu handlers all read it. The form also uses:
- a boolean flag that gates limited mode;
- helpers that read and write the settings record;
- three check values that go into that record;
- a current-path helper and a help launcher;
- a teardown routine called from `Main_Closing`;
- global splash and main form instances;
- one form class name per tools menu entry.

All of those now have different names, so every reference in this file breaks.

I will retarget each reference in place rather than add aliases or wrapper members under the old names. A shim would keep two vocabularies alive, and the other forms are already switching. The About form, `TrendForm` and `MainForm` now read the registration status from `RegistrationModule` and the global forms through `StartupModule`. Following the same pattern keeps the project consistent. The path global becomes `ParsedText` and the check values become `ParsedValueOne` to `ParsedValueThree`. The settings helpers become `ReadLicenseFile()` and `WriteLicenseFile`, and I call the reader with explicit parentheses before `.Substring(0, 5)`. The comments that name the path global or the settings fields need the same rename, or they will describe members that no longer exist.

Behaviour must stay identical. `GraphicsInit` still loads a file path only when it is non-empty and exists. It maps the three markers to the embedded resources and sends anything else to background 1. The custom-background handler still writes the settings before the existence check. It still disposes the old bitmaps only after the new file is confirmed. Each default handler still writes the marker into the same comma-separated layout. That layout still slices the first five characters of the current record, so the reader must return at least five characters; the rename doesn't change that. The limited-mode test changes only where it reads the registration status. It keeps its meaning in both places it appears: the load routine that fills symbols for elements 1 to 36, and the cutoff in `ClickMap`. I am moving that check, not altering it.

The menu handlers now create the renamed form classes and hide `StartupModule._mainForm`. The mapping has to be exact:
- Organic Classes opens `ClassesForm`
- Organic Groups opens `MainForm2`
- Molecular Weight Calculator opens `MainForm5`
- Units opens `UnitConverterForm`
- Physical Constants opens `ConstantsForm`
- Trending opens `TrendForm`
- Solution opens `MainForm4`
- Mole to Mass opens `MainForm6`
- Crystal opens `MoleculeViewerForm`
- Molecular Analysis opens `MainForm`

Some of these names are unclear, so I will confirm each against its form's contents before relying on it. Closing calls `StartupModule.DisposeForms()`. Load closes and disposes `StartupModule._splashForm`. Help calls `OpenHelpFile()`.

Something else depends on this form. `TrendForm` and `MainForm` now take their bitmaps directly from `StartupModule._mainForm.objDisplayBitmap`, `objScreenBackBitmap` and `objStaticBackground`. Those fields on this form probably need to be reachable from outside it, and that still needs a look. Sharing the same bitmap objects also means a background change here that disposes and replaces them could affect a tool form holding the old references. I will check that the tool forms only read these while the main form is hidden. I also need to confirm that `_mainForm` is typed as this class, not a plain `Form`.

For verification, the project must build first. Then I want to check that:
- each default background persists across a restart with the right checkmark;
- a custom image persists too;
- a deleted custom image falls back to background 1;
- the splash closes on load;
- in limited mode, taps above element 36 are ignored;
- every tools menu item opens the intended form and hides the table;
- closing exits cleanly.